RetargetSpace returns 0 and does nothing when a space system's DistanceRadius is meant to come from its moon. The readiness check runs before the radii are computed. Such systems should be treated as ready once the moon is set, and the target satellite should be placed correctly.

Today RetargetSpace checks original.ready and target.ready first and only then calls init() on each system. The old comment says readiness needs DistanceRadius to already be positive. init() is what refreshes both radii from the colliders and the moons. So a system whose radius would come from its moon still has no DistanceRadius at check time, counts as not ready, and gets an early return of 0. The fix is to call init() on both systems first and check readiness afterwards. I prefer this to making callers set DistanceRadius by hand, because that would copy what init() already works out. I still need to confirm that init() tolerates a system that is not yet ready, for example one with a missing transform.

For the test, I build three sphere colliders per system. In the original system, the body is at the origin, the satellite is at 3 on x, and the moon is at 5 on x. In the target system, the body is at 10 on y, the moon is at 15 on y, and the satellite starts at the origin. The test asserts that original.DistanceRadius becomes 5, which pins down that the radius comes from the moon. It also asserts that the target satellite ends up at (3, 10, 0). Both systems have the same radii, so the satellite should keep the same offset from its own body. The result depends on satellite placement that I have not traced, so I should confirm it actually holds.